The Query addon in this scripting test builds its DELETE and SELECT COUNT statements by splicing the source name straight into the SQL text. Those statements should bind the source as a parameter, so the test also covers scripts passing parameters through the managed database connection.

Right now the Lua Init in the Query addon opens a managed connection and sets QueryString to a DELETE and then a SELECT COUNT(*) on Log. In both, `source` is concatenated between single quotes. That only works while `source` never contains a quote. It also means the test never calls the connection's parameter support from Lua.

I'll have the script call conn:AddParameter once with '@source', the source value and an NVarChar SqlDbType. Both statements then use @source. I expect the one parameter to carry over from ExecuteNonQuery to ExecuteScalar on the same connection, but that needs checking against how the connection handles its parameter list between executes. To reach SqlDbType I'll load System.Data with luanet.load_assembly and use luanet.import_type. I'm assuming the script host allows luanet, which I should check. The test should still pin down the Deleted and Count values that ExecuteCommand reports.